The remote API service port is hard-coded as the literal 11169 in both the IPv4 and IPv6 channel registrations. Other code that needs to know the port has to repeat that number. The port should be defined once, next to the remote API server, so every user agrees on it.

Right now startup calls RegisterChannel twice, once as "QRemoteAPI" on IPAddress.Any and once as "QRemoteAPIIPv6" on IPAddress.IPv6Any, and each call passes the bare number 11169. Anything else that connects to or reports this port probably carries its own copy of the number. If one copy changes and the others don't, the IPv4 and IPv6 channels could end up on different ports, or clients could dial the wrong one. I'll give the port a single definition, a SERVICE_PORT constant on QRemoteApiServer, because that is the type registered as the well-known "qremoteapi.rem" singleton. Both registrations will read it.

A config setting would let the port vary, but nothing asks for that. A constant keeps behaviour identical, so both channels still bind 11169. The try/catch around the IPv6 registration stays as it is. I still need to check other places that use 11169, such as client connection code, and point them at the constant. A test only needs to confirm that SERVICE_PORT equals 11169 and that both channels register on it.